When the editor injects its theme preload ahead of a served page's own scripts, the page's scripts can fail. A page that declares a common top-level name, such as `const keys`, probably collides with the preload. Pages also get wrong answers from matchMedia: under the dark theme, a query for the light color scheme also reports a match. Page scripts should run normally after the preload and should see only the active theme.

The preload is a single inline script placed before the page's own scripts. Its body runs at the top level. The `__fenrolio` state is kept on window, but any variable it declares directly, such as `origMatchMedia`, becomes a global. A page script that declares the same name with `const` or `let` then probably throws a redeclaration error and stops. Wrapping the whole preload body in an immediately invoked function keeps those names local, while everything meant to be shared still hangs off window. The fake matchMedia has a second bug. It sets `matches` to whether the active theme is 'dark', whatever the query asks. So `(prefers-color-scheme: light)` matches under the dark theme. It should compare the theme with 'light' when the query mentions light, and with 'dark' otherwise.

The existing editor test checks only the served text, so it cannot catch either bug. I am adding a helper to the shared test utilities that writes the served HTML to a temp file. It runs every bare `<script>` block in order in one Node vm context, so top-level declarations share scope as they do in a browser. The context has a stubbed window, document, documentElement, localStorage and a default matchMedia. The helper returns `window.result`, or the first error's message. The regex only picks up attribute-less script tags. That fits the preload and the test page, but it limits what the helper covers. The test page declares `const keys` and records both color-scheme queries. Under the dark theme it should yield "false,true".